The amount input in the BankTransaction component relies on two helper methods, Format1 and Parse1, for display formatting and parsing. Those names say nothing about their purpose, so anyone reading the component has to dig into each body to learn what it does. Give both helpers descriptive names. Their behaviour must stay exactly the same.

Format1 turns a long into text with group separators using the "#,##0" pattern. Parse1 runs a regex that strips a dollar sign, an optional space after it, and every comma, so the formatted text parses back to digits. The amount field's Formatter and Parser attributes receive them as a Func<long, string> and a Func<string, string>. The trailing "1" in the names is unclear and hints at nothing, so I want names that say what each one does. FormatAmount and ParseAmount fit, because both exist only to serve that amount input. Names like FormatNumber would suggest a reuse nobody has planned.

This is a pure rename. The bodies, the regex and the format string all stay as they are, and I don't touch the `?? ""` on the ToString result either. Three places must change: the two AddAttribute calls at sequence numbers 177 and 178, the two method declarations, and the doc comment on the parser, which mentions Format1 by name. Both methods are private, so other classes are probably unaffected, though I still want a quick search for any leftover reference. A test should confirm the round trip: formatting 1234567 gives "1,234,567", and parsing that string gives back "1234567".